The progress window for making the movie's timeline is only an empty stub today. It has two settable flags, IsColsed and IsMakeTimelineOK, and the command interpreter and the PoolBar StateManager both rely on it. Nothing is shown, no timeline is made, and the flags mean nothing. I need a real window. It should report right away whether a timeline can be made at all, show progress while the timeline is being made, and record the result. When it is the wizard's main window, it should move on to the preview, or back to the material stage if making the timeline failed.

At present the class is a partial Window with two public auto-properties, IsColsed and IsMakeTimelineOK, both with public setters. It has no constructor logic and no content. It does no work. It is declared partial, but I will make it a plain Window that builds its own small UI: a title taken from StringLoader's "PB_CMMN_PROGRAM_NAME", a text line, and an indeterminate ProgressBar. That avoids needing XAML. I also drop the unused usings.

Callers probably read IsMakeTimelineOK right after constructing the window to decide whether to show it. So I set it in the constructor from whether PbProjectMgr.CurrentProject exists and PbMaterialMgr.GetMaterialNum() is above zero. Once the window is shown, the real result replaces it. Both properties get private setters. IsColsed is set from the Closed event, so callers polling it see the window end whether it closes itself or the user closes it.

The work itself should start only after the window has painted. Otherwise the user sees nothing while PbProjectMgr.MakeTimeline blocks. So on ContentRendered I post MakeTimeline at Background priority through the Dispatcher. ContentRendered can fire more than once, so a m_IsMade guard keeps the timeline from being built twice. The result is stored both on the window and in PbProjectMgr.IsMakeTimelineOK, so code that never sees the window still knows the outcome. Next comes the branch. If this window is Application.Current.MainWindow, it is a step of the wizard, and I call StateManager.SetState with true, going to asPreview on success or asMaterial on failure. The next window then takes over and closes this one, which matches how MaterialDlg moves to asSelectTemplate. If it is not the main window, it was shown as a plain dialog, and it just closes itself.

I still need to check how CommandInterpreter and StateManager construct and wait on this window. In particular, does any caller assign the flags? The setters become private, so such callers would no longer compile. A test should cover three things. First, a project without material reports IsMakeTimelineOK false before showing. Second, showing the window calls MakeTimeline exactly once even if content renders again. Third, as the main window it moves to the preview on success and to the material stage on failure, and otherwise it closes itself with IsColsed true.